The XML load and save helpers in Arthea.Util don't clean up after themselves when serialization fails. A failed load leaves the file's reader open, and a failed save leaves an open writer and a stray temp file behind. Errors should still reach the caller, but the stream should be closed and the temp file removed first.

Right now the load path opens a StreamReader on XmlFileName(filename), deserializes, and only then calls Close. If Deserialize throws, for example on malformed XML, Close never runs, and the file stays locked until the reader is finalized. The save path writes into a file from Path.GetTempFileName through a StreamWriter, closes it, and then replaces the target. If Serialize throws, the writer is left open and the temp file sits in the temp directory forever.

For load I'll wrap the deserialize and return in try/finally, so Close runs on both paths. For save I'll use a catch that closes the writer, deletes the temp file and rethrows. A finally won't do there, because on success the temp file still has to survive to replace the target. The rethrow keeps the original exception for the caller. A test should feed malformed XML and check the file can be opened or deleted afterwards, and should make Serialize throw and check the target file is unchanged.